The headless play host doesn't know about the tutorial overlay. Taps and button presses skip past an open lesson straight to the board. The screen text also never says a lesson is open. I want lessons to be drivable and visible through the host, so that tutorial flows (level 1's swap lesson, level 10's hammer lesson) can be tested end to end.

Right now the host's "tap" command sends the point straight to Play.GM.Tap. The "button" command finds the button and calls SimulateClick. The screen dump prints the board grid and the BoardLayers lines and nothing of the tutorial. So with a tutorial overlay open, a tap ignores the curtain: a real touch would be caught by a hole or blocked by the curtain. A press of a button under a hole, such as an item button, is also not routed the way the lesson expects. Since the overlay lives beside the play scene, I'll let its helper decide first. For a tap, if TutorialScene.Tap reports that it handled the point, the board isn't tapped again. For a button, TutorialScene.Press gets a say, but only when a level is loaded, since Play may be absent outside one. Otherwise the click goes through as before. The screen dump ends with TutorialScene.Describe.

Tests should pin down these cases:
- The dump shows the lesson name, message, cells and buttons while the lesson is open, and none of it once the lesson is closed.
- Skip closes a lesson.
- A swap that makes no match leaves the lesson open.
- Level 1 has no Skip button.